The expected clinical reportable range conclusion in this test has the wrong subject. The sentence says "本检测系统测定的2umol/L临床可报告范围为…", which puts a concentration where the analyte name should be. It should name the analyte being measured, creatinine (肌酐CREA), so that the expected report text matches what the generated conclusion actually produces.

The test builds a `conclusion` string by joining several Chinese sentences with a doubled `Environment.NewLine`. It uses that string as the expected text for a 范围生化仪 instrument saved through `mInstrumentopt`. The second sentence fills the "measured item" slot with "2umol/L". That value is the functional sensitivity lower bound, and it already appears as the start of the range "2-10000umol/L". So the item name is missing, and the sentence reads as if a concentration were being reported. The fix is to put "肌酐CREA" in that slot and leave every other sentence, number and separator exactly as it is.

Because this is an exact string comparison, the wording has to match whatever the generator emits. The generator probably fills in the item name from the test item's fields, so I still need to check that it produces "肌酐CREA" in that form, with no space. The test should pin the full paragraph, including this analyte name, so the slot cannot silently fall back to a numeric value again.